The scan code is full of explicit `(object)` casts on values passed to the debugger-display helper, `ParameterException`, `Enum.IsDefined` and `string.Format`. They add noise and make these long chained calls hard to read. The casts should go and the calls should stay just as they are, with the same output and the same exceptions.

In `GetDebuggerDisplay`, every `AndNamed` call except the one for `Host` boxes its argument by hand. `IsEnabled`, `Port`, `Duration`, `WindowSize` and the other value-typed properties are all written as `(object) this.X`, while `Host` is passed bare. The same habit appears in the other scan files, on `ParameterException` arguments, `Enum.IsDefined(typeof(ScanErrorType), (object) error)` and `string.Format`. If the parameter is typed `object`, the compiler boxes the value implicitly, so the cast does nothing and removing it keeps the behavior.

The risk is overload resolution. If `AndNamed` or `ParameterException` has a generic or typed overload besides the `object` one, dropping the cast could bind to a different method. `Host` and `Message` are strings, so `AndNamed` probably takes `object` or has a string overload. I still need to check its signatures, and the `ParameterException` constructors, before I strip every cast. `Enum.IsDefined` with `typeof` keeps its `(Type, object)` form, and `string.Format` takes object arguments. A test should compare the debugger string for a fixed settings instance before and after, and check that an undefined `ScanErrorType` or a negative `bytes` still throws `ParameterException`.